Several pause-menu and level-end flows misbehave. Choosing Retry from the pause menu leaves the game frozen and never reloads the race. Closing the level-failed menu removes the wrong menu and leaves the failed one on screen. After a failed level, the horse's run loop stays silent on the next ride even with sound on. Buying the next level from the last level of an episode raises the level number past the episode instead of moving on to the next episode. All four should work as a player expects, and tests should cover them under real pause conditions.

The pause tests use a `PauseMenu` helper that builds a bare object tagged "LevelExit", adds a child with a `LevelExitListener`, and returns it. It never loads the real menu prefab and never pauses the game, so tests set `Time.timeScale = 0` by hand before clicking. That is why the Retry failure slipped through. Once the game really enters `PAUSEMENU` and Retry switches to `LOADING`, that state change destroys the menu. `onRetryBtnClick` starts `LoadScene(1f)` on the menu itself, so the coroutine dies with it. And because time is still frozen, a wait of one second probably never finishes anyway.

In `LevelExitListener` I will restore `Time.timeScale = 1` before the loading screen appears. I will also start the coroutine on the `MenuManager` singleton, which outlives the menu. I could instead keep `LOADING` from tearing down the pause menu, but then the menu would linger over the loading screen, so moving the coroutine seems better.

I am rewriting the helper to instantiate "uGUIMenus/PauseMenu", tag it, freeze through the pause button, and change the state to `PAUSEMENU`. It then returns the listener found in the scene rather than one it added itself. With that, the manual `timeScale` lines in the resume and exit tests are unnecessary. The retry test should also assert that no "LevelExit" object remains once loading completes.

Closing the failed menu calls `Destroy(GameObject.FindWithTag("LevelComplete"))`. That is a plain wrong tag, and it should be "LevelFail". The existing test even encoded the bug: it created a LevelComplete object and asserted that object was gone. I will change the test to close a real fail menu and assert that nothing tagged "LevelFail" is left.

For sound, `muteMusicExceptEffectSource` mutes `runSource`, `walkSource` and `fastRunSource` along with the music. Nothing appears to unmute them when the next ride starts, so the run loop stays silent. One option is to unmute those sources on every ride start. It is simpler to stop muting them here, since the failed menu already stops the gait sounds. That leaves them following the player's sound setting. The documentation comment needs to match. The test then calls `playRunSound` after the reload and checks that the last log line is "Audio: play Run (loop)".

In `RewardManager`, unlocking increments `currentLevel` without considering the episode's end. When `currentLevel + 1` exceeds 24 and another episode exists, I will mark that episode unlocked in `episodeUnlockArray`, advance `currentEpisode`, and reset the level to zero, so the increment lands on level 1. The unlock count for the new episode then comes from the existing max expression. The `currentEpisode < unlockLevelsArrays.Length` guard means the final episode does not roll over into a missing one.

The new test starts at level 24 with the unlock count at 25 and exactly the unlock price in coins. It expects the persisted `currentEpisode` to be 2, `currentLevel` to be 1, `unlockLevelsArrays1` to be 2 and `episodeUnlockArray1` to be 1, and the race to load. This assumes `UserPrefs` writes those keys as named, which I still need to confirm.